The Agent class spells out full namespaces inline in its tool handlers and JSON helper: System.Text.StringBuilder, System.Text.Json.Nodes.JsonNode, JsonObject, JsonArray, JsonValue. It also has cramped, unspaced statements in the insert_asset case. The code is harder to read than the rest of the codebase, which is being tidied the same way. I want these spots to use short type names and consistent spacing, with no change in behaviour. Tool results, error handling and the text returned to the model must stay exactly as they are.

In the search_assets case, Agent builds its result list with a fully qualified System.Text.StringBuilder and parses the response through System.Text.Json.Nodes.JsonNode. insert_asset builds a System.Text.Json.Nodes.JsonObject, falls back to a fully qualified JsonArray, and packs its assignments and calls onto lines with no spaces around operators or after commas. The small field-extraction helper further down qualifies JsonNode and JsonValue the same way. None of this is wrong, but it is noisy. The project is doing the same cleanup elsewhere: the API exceptions file now uses HttpStatusCode, and ClassIcons now uses Rect instead of Avalonia.Rect.

I will write the short names and reformat the insert_asset lines. That only compiles if System.Text and System.Text.Json.Nodes are imported at the top of the file, so I need to check the using block and add whatever is missing, probably both. Aliases or per-method usings are not worth it, because a plain using matches what the other files do. I will leave catch (System.Text.Json.JsonException) fully qualified, since this change does not cover it. The file may also import System.Text.Json at some point, and that would not clash with JsonException anyway. I must also make sure the new usings do not make any name ambiguous, for example another JsonNode or JsonObject type from a different imported namespace.

Behaviour must not move. The same query URL with limit=12, the same French output strings, the same "(aucun résultat…)" fallback, and the same string-or-raw-JSON logic in the helper. A test should call search_assets with a canned items array and with an empty one, call insert_asset with and without a name, and feed the helper a string field, an object field and malformed JSON. Each should produce exactly the output it does now.